Curve entities such as arcs still reach a shared drawing context for screen-to-world mapping, window points, named points, the active renderer and the global linetype scale. Other parts of the same code already use the entity's own document. Separately, the helper that computes the OCS shift for a point has a different name in each entity class. With more than one drawing open, these calls may act on the wrong drawing's view, renderer or settings. Each entity should work only through the document it belongs to, and the shared helpers should use one consistent name across entity types.

The arc-style entity in this file (it keeps a `center`, an `mRadius`, draws a sphere in `OnMoveEnd` and draws its curve in `DrawWireframe`) calls `DrawingContext` in several places. It uses `GetMapPoint` when it has fewer than three vertices and no arc plane yet. It uses `GetWindowPoint` before calling `ScreenToWorld`, both while dragging and in `ComputeWindowRayEnds`. It uses `SetNamedPoint` to record the copy point and the window point, `ActiveRenderer` for drawing, and `gLineTypeScale` when it splits pattern lines. The same class also calls `document`-style members elsewhere. It calls `GetLocalPoint` to get the offset that shifts the four `ocsPoints` when `ScreenToWorld` reports failure, and to correct the centre after a transform by subtracting the offset component by component.

I think the problem is that `DrawingContext` is an ambient, shared context, while the entity already holds its owning `document`. Neighbouring code uses that field for `ObjectSnap`, `Osnap` and `MoveObject`. Mixing the two means that when the shared context points at a different drawing, an arc's vertex could be mapped through the wrong view, or its preview sphere drawn into the wrong renderer. The naming problem makes this harder to reason about. One operation, the OCS offset for a point, is called `GetLocalPoint` here, `getTransPt` in the leader, and `ProjectToWorkPlane` in the multiline text. The motion state fields also differ between classes: `VertexIndex` next to `P1` or `WindowPoint`.

I'll switch every `DrawingContext` use in this file to `document`. I'll also rename the offset helper to `GetOcsOffset` and update all callers, rather than add a wrapper that keeps the old names alive. Passing a context into each method would also work, but it would touch many signatures for no gain, since the entity already has the right document. Keeping `DrawingContext` as a fallback would keep the ambiguity I am trying to remove. The renames should change behaviour nowhere: the four-point OCS loop and the centre correction stay exactly as they are.

One thing still needs a look: whether `document` can be null for an entity that is not yet attached, for example temporary previews or objects built during load. `DrawingContext` may have hidden that case. I also need to confirm that `document.gLineTypeScale`, `document.ActiveRenderer` and the point-mapping methods give the same results as the old context did when both refer to the same drawing. Otherwise linetype rendering or grip dragging would change even in the single-document case. The early `Frozen` return in the draw path is unaffected.

The same sweep has to cover the other entity classes. The line-splitting code needs `CreateLine`, `GetWindowPoint`, `colorPickingDynamic` and `ActiveView.AxisZ` moved onto `document`. The leader and multiline text need their offset helpers unified under the same name, and their motion state moved to `Index` and `ScreenPoint`. The DXF writer calls get their matching names, and the text layout drawing call is renamed. The compiler will flag any caller left on a removed name, but I'll also search for uses outside these entities.

A test should open two drawings with different views and drag a vertex of an arc in the drawing that is not current. The vertex should land where that drawing's own view maps it, and the named points should be recorded in that drawing. Further tests: rotating and scaling an arc should leave its centre consistent with the OCS offset correction, and splitting pattern lines should use the owning document's global linetype scale.